Several UI tests check the "ROM not loaded" state of the window, and they each repeat the same assertions, some only partly. I want one shared check so every test verifies the same full state: tabs disabled, the "Rom Data Not Loaded." status text, and an empty grid.

In RuleTests, dropping an unsupported file only asserts that TabControl1 is disabled. The truncated-image case asserts three things: the tab control is disabled, ToolStripStatusLabel1 reads "Rom Data Not Loaded.", and DataGridView1 has zero rows. The same trio is copied into RomTests' grid data error test and FrameTests' close test. FrameTests' opening test checks the tab control and the status text but not the row count. So the tests disagree about what "not loaded" means. A weaker check after the bad drop could miss leftover rows or a stale status.

I'll put one helper in the TestRom module that takes the Window and makes all three assertions. Then I'll call it everywhere, including the bad-drop case, which gets stricter. I'm keeping the tab-count assertion in FrameTests separate, because that is specific to opening the window. The helper does no setup, so each test still drives the window into the unloaded state itself.